The parameter/value table comes out wider than the table itself. With width 800 and 4 columns, each name/value pair takes 600 instead of 400. The columns should keep a 3:1 name-to-value split and together fill exactly the table width.

Right now DATA_COL_WIDTH is Width / ColCount * 3 / 4. For width 800 and 4 columns that gives 150, and the comment says the name column is 450 and the value column 150. Each pair then takes 600, but two columns of 200 only have 400 between them, so the two pairs need 1200 in an 800 table. The mistake is that the 3:1 split is applied to a single column's share instead of to the pair's share. What I want is a value column of one quarter of the pair, that is Width / ColCount / 2. That gives 100, with the name column at 300, so each pair totals 400 and the table comes to 800. I'm updating the comment to match.

The name column is probably derived as three times DATA_COL_WIDTH somewhere further down, as the comment implies. I still need to check that, so the split really stays 3:1. The int cast truncates, so widths that don't divide evenly lose a few pixels, which is acceptable. An odd ColCount is still outside what this handles, as the comment notes. A test should fix width 800 and 4 columns, then check value 100, name 300, and that the summed column widths equal the table width.